The designer-style setup code for the PanelSharcpodTest form is cluttered with throwaway locals. Every control that gets a Blob (the device handle and model boxes, the version control, the bounds checkers, the push buttons and the delayed push button) first declares a numbered byte array, numArray through numArray11, and then assigns it on the next line. This doubles the lines, adds names that mean nothing, and makes the initialization harder to scan and to keep in the usual Windows Forms designer style. I want each Blob set directly, with the controls keeping exactly the same settings they have today.

In the initialization method, each control's block sets AmbientTemperature, BackColor, BandwidthUnit and so on. In the middle of each block there is a pair of statements: a local byte array of length 1 is declared, then assigned to that control's Blob property. There are eleven such pairs, using locals named numArray and numArray2 through numArray11. None of these locals is read anywhere else. Each one exists only to be handed to one property setter on the very next line.

The fix is to build the array where it is used. I can assign new byte[1] straight to Blob and drop the local. This keeps the same behaviour: a fresh one-element zeroed array per control, created in the same order among the other property assignments. So BandwidthUnit is still set before Blob, and ButtonLegend or Changed still come after it. If any property setter on these controls has side effects that depend on ordering, keeping each assignment in its current slot means nothing changes.

One alternative the repetition suggests is a single shared array, or a helper that applies the common defaults to all controls. I'm not doing that. Sharing one array would alias the Blob of several controls. If any control writes into its Blob rather than replacing it, the controls would start affecting each other, and I haven't confirmed that ControlLib copies the array. A helper would also move the code away from the flat, property-per-line shape the form designer expects. That risks the designer rewriting or refusing to load the method. The smallest edit is eleven inline expressions, each allocating its own array just as the locals did.

For edge cases, I need to make sure none of the removed local names is referenced later in the method, for example passed to another control or reused after its declaration. From the blocks I'm touching, each local is used only once. I'll still search the file for the numArray names after the edit to be sure nothing dangles and the project compiles. Nothing outside this method should change. The other repeated initializers, like the Colors arrays on the bounds checkers, are already inline and stay as they are. DataType values also stay as they are: UNDEFINED, ASCII or BINARY as currently set.

No other file needs to change. The Blob property's type and setter are untouched, and the form's public surface doesn't change. Renumbering isn't a concern either, because all eleven locals go away together. I'll also check that the designer still opens the form and that regenerating it doesn't bring the locals back.

A test would pin down that behaviour is identical. After construction, every one of the eleven controls should have a non-null Blob of length 1 whose single byte is zero. The Blob instances should be distinct objects, so changing one control's buffer doesn't show up in another. A smoke test that builds the form and reads these properties, along with a successful build, would cover the change well enough.